The administrator tests carry a helper that produces licence text which `LocalLicense.Parse` accepts as genuine. The test code should not hold a working way to make a valid licence. The tests still need to cover two things. First, a licence whose hash line does not match its fields is refused with the existing "inconsistente ou fora do prazo" message. Second, importing a licence for another company's tax number fails with "O NIF do ficheiro deve coincidir com o NIF da empresa." No test should build licence text that passes the parser.

Today the `Licence` helper computes the header hash inside the test, the same way the parser checks it. It then optionally changes `NumberOfUsers` afterwards to simulate tampering. The refusal test loops over two files, one tampered and one expired, and expects the same message from `LocalLicense.Parse` for both. The import test parses an untampered licence for tax number 5417999999 and hands the result to `ImportLicensesAsync`. So the suite keeps a generator of accepted licences. I want that gone. This means the test needs the System.Security.Cryptography and System.Text usings no longer.

My plan is to have the helper write a fixed line of 64 zeros as the hash and drop the `tampered` flag. Every file it builds is then refused, and the refusal test needs only one case. The expired case goes away with this. Once the hash already fails, an expired file would get the same message for the hash reason, so it would not show that the date window is enforced. I'm not trying to keep that case alive with some other valid-looking file, because that would bring back exactly what I'm removing. I'll update the test name to say the hash fails rather than naming expiry.

The tax-number check lives in import, not in parsing. So the import test does not need a parsed licence at all. I can construct a `LocalLicense` record directly with its constructor, passing tax number "5417999999", the same ids and counts, a start date of yesterday and an end date a year out, empty strings for the remaining text fields, 0, and a single `LicenseModule(101, "0A1B")`. I still need to check that positional order against the record's declaration, because a swapped argument would compile silently when the types line up. A short comment will note that this record passed no check, so nobody mistakes it for a parsed licence.

The assertions should pin two things. `Parse` throws `InvalidOperationException` with the exact inconsistency message for the zero-hash file dated in range. `ImportLicensesAsync` throws with the exact NIF-mismatch message for the hand-built record after `SignInAsync`. I'll also update the helper's summary so it says the files it makes never pass `LocalLicense.Parse`.